The ZipFile component's IMGUI buttons, "start zip" and "start unzip", cannot be pressed from the player's command line. Nothing shows that they work. I want them pressable by their label and covered by a boot test, so the repack and unpack paths stay working.

After Boot, the resources are unpacked under Application.persistentDataPath. ZipFile draws two OnGUI buttons: "start zip" re-packs the unpacked files into DRARITECRescrouse.zip, and "start unzip" unpacks it again. No test presses them. The scene-manager tests already drive behaviour through Program.Run commands such as "action SMLoadNextLevel …" and assert on the reply text. So the natural step is a "press <label>" command that finds an IMGUI button by its label and clicks it, replying "pressed <label>". I prefer this to reaching into ZipFile's private methods by reflection, because it tests the button as a user sees it.

The test should first delete the zip, so that it cannot pass on a file left over from an earlier run. It should then check that pressing "start zip" creates the zip, and that pressing "start unzip" puts heroPic1.png back in persistentDataPath. The command itself needs a look. It has to run OnGUI with a simulated click and match the label exactly. It probably also needs to wait out any work ZipFile does over later frames before it replies.